On an unpatched Dark Souls install, the "paramdef" lookup resolves to the param folder of archive 1 instead of its paramdef folder. So paramdef is sought in the wrong place. The fake game data used by the tests copies that wrong layout for unpatched runs, so the tests cannot catch it. Both should use the real paramdef location.

Today `FakeLists.Add` takes a `patched` flag. It writes the paramdef bnd to "/paramdef/paramdef.paramdefbnd.dcx" when patched and to "/param/paramdef.paramdefbnd.dcx" when not. `FakeDoll.Add` makes the same choice when it edits that bnd to append the `weaponCategory` column. This split matches the loader's lookup table, which maps `CONST_paramdef` to "dvdbnd1:/param/" when `DarkSoulsUnpatched` is set. The table is the real fault, and the fake data only hid it. I will point the unpatched entry at "dvdbnd1:/paramdef/". The patched entry, "dvdbnd3:/paramdef/", keeps its value.

With the path the same in both cases, the `patched` parameter on `FakeLists.Add` and `FakeDoll.Add` has no use, so I drop it rather than keep a branch that writes the same path both ways. `FakeGameData` still uses `patched` for the archive count (4 versus 2), so that stays. I am also reworking `CONST_system` in the same table. That entry needs a look of its own so it doesn't break any chained lookups. A test should pin down that an unpatched build loads the weapon and protector paramdefs from /paramdef/, including the appended `weaponCategory` column.